In the social quests window, the hint button only works the first time. After the window is closed and opened again, tapping the hint no longer shows the hint text. It should show the hint on every tap, however many times the window has been opened.

In UISuperFriendly, OnClose clears the CloseButton listeners and hides the hint, but leaves hintButton's listeners in place. The hint listener is probably attached each time the window opens. If so, every reopen stacks another handler on the same button. Several handlers firing on one tap likely undo each other, for example if each toggles the hint, so the hint ends up hidden. I still need to check how the open path wires the button. The simplest fix follows the pattern already in OnClose: call hintButton.onClick.RemoveAllListeners() there, next to the close button cleanup. That is better than guarding against duplicates at registration, because it keeps the setup and teardown symmetric.

The test in SocialTests should follow exactly the failing sequence. It starts at level 5, opens the window from UIMainInterface/Facebook, closes it, reopens it, and taps HintButton. It then asserts that the screen contains the UISuperFriendly/Hint text "Install the game we show and get the gems".